The scheduling form does not compile against the schedule entity. When a new schedule is saved, it still refers to old status and repetition names: ativo, Todo_Dia, Dia_Semana, Dia_Mes and Nao_Repete. The entity's StatusSchedule and RepeticaoSchedule enums no longer have these members. Saving must keep working as before: the schedule is created active, and the chosen repetition option is stored. The values written to the database must also stay in line with what the rest of the app reads.

Today the save handler builds a TaskSchedule. ProximaExecucao is built from the day in txtData and the clock time in txtHora, and the status is set to StatusSchedule.ativo. If frmAgend_ckRepetir is checked, the handler maps the checked option to a repetition value: opTodoDia, opDiaSemana or opDiaMes, with a fallback when none is checked. Those member names do not match the entity, which now defines StatusSchedule as Ativo and Desabilitado, and RepeticaoSchedule as UmaVez, TodoDia, DiaDaSemana and DiaDoMes. They are stored as ints in ts_status and ts_repeticao. The form no longer compiles, so I retarget each reference. Ativo replaces ativo, and TodoDia, DiaDaSemana and DiaDoMes replace the three old repetition names. The fallback becomes UmaVez.

I could leave the entity alone and re-add the old names as aliases, but that would keep two vocabularies for one set of int values. The timer code is already moving to TodoDia, DiaDaSemana and DiaDoMes and to EnumStatusSchedule.Ativo, so a single naming is cleaner. One edge case: when Repetir is unchecked, Repeticao stays unset. That means its default is 0, which is UmaVez, so the stored value probably does not change. The entity comment says Ativo matches EnumStatusSchedule.Ativo, but I should still check that the stored ints agree with what ListaTasksSchedule filters on. A test should save each option and assert the persisted ts_repeticao and ts_status values. It should also check that an unchecked Repetir yields UmaVez.